The UI tests reach into dialogs and panels through reflection to read private controls and fire event handlers. Each test class repeats that code in its own private helpers or inline. Those tests should share one way of doing it, so it stays consistent and easy to maintain.

Today FilterTests has its own private Control<T>(Form, string) helper, which is limited to Form owners and Control types. CellTests probably has a similar Control<T> plus an Invoke helper. Tooltip tests in FilterTests and MovingTests build the GetField call on typeof(TooltipPanel) inline. Several tests also spell out GetMethod("OkayButton_Click", ...).Invoke(...) by hand. The Harness class is already shared by all these tests, so I'll put two static helpers there. Field<T>(owner, name) takes any object owner and casts the value, which covers the TooltipPanel label as well as form controls. Handle(owner, handlerName) invokes the private handler with a null sender and EventArgs.Empty, which is the signature these Click and DoubleClick handlers use.

Once these exist, the per-class copies go away and every call site should call the new helpers. That includes the inline OkayButton_Click calls in FilterTests and StartAndFilesTests, which still need a careful look so the whole expression becomes a single Harness.Handle(form, "OkayButton_Click"). A lookup with a misspelled name gives a null from GetField or GetMethod, so the test fails loudly. The existing dialog and tooltip tests exercise both helpers, and they should still pass unchanged.